The explosion test only checks that dropped loot appears at its spawn point, floating in the air, and the two projectile tests pin how far a fast shot has travelled along z. Now that the simulated host is meant to handle gravity and resting contact with colliders, those checks test the wrong thing. Loot from a destroyed crate and box should fall and come to rest on the ground, one on each side of the origin. The projectile checks should only confirm that the shot is still alive, not tie the test to an exact distance.

Right now the barrel chain-reaction test creates loot, gibs and a wave prefab, blows up the barrel, and asserts straight away that `Loot(Clone)` sits at (0, 1, 3). That assertion only holds because nothing moves the loot after it spawns. The loot prefab has no collider and no body, and the scene has no floor. The other suites are moving toward physics the host really simulates: the bouncy ball must settle at a height of 0.5, the rotten bouncer must land and hop again, and clicks become raycasts against `BoxCollider`s instead of `SendMessage("OnMouseDown")`. This test should follow the same direction.

I'm giving the loot prefab a `BoxCollider` and a `Rigidbody`, and adding a wide `Floor` box below the origin, scaled 20 by 1 by 20. Then loot spawned by the explosion can drop and rest on it. I'm dropping the immediate position check, because right after the blast the loot is still in the air. After `Host.Seconds(1)` I check where everything ended up. I find all objects tagged "Loot", order them by z and compare against (0, 0, -3) and (0, 0, 3). Ordering matters because spawn order isn't something the test should depend on. Using the tag rather than `GameObject.Find` checks both pieces of loot, not just whichever one a name lookup happens to return. That needs `System.Linq`.

The two projectile tests asserted that `superfast` passed z 4.5 and `redux` passed z 3.5. With real collision and movement in the host, where a fast shot ends up after these steps is probably less predictable. What these tests care about is that the shot survived what it hit and kept playing its audio. So I reduce those checks to asserting that the object still exists (Unity's bool conversion on a live object). The blood, sparks, decal and health counts stay as they are.

Edge cases: the rest height depends on the floor top and the loot's box size, so the exact `Vector3` equality relies on the host settling bodies cleanly within a second. If it doesn't, this check is where that shows up. I still need to confirm the loot prefab is tagged "Loot", since `Count("Loot")` already expects two. The existing gib and wave checks after the second must still pass once the floor is present.